The HVGameOne controller has accumulated sloppy local variables that make it harder to read and maintain. It has vague names such as "arry" and "obj" for the door info array and the first door's switch. It has one-shot temporaries that exist only to be passed straight into a call. In OnStateSwitchClick, a second lookup of the same StateSwitchObj is never used. I'd like this cleaned up so the intent of each spot is obvious at a glance. Game behaviour must stay exactly the same: same door states, same text ids, same calls in the same order.

This is a readability pass over HVGameOne with no behaviour change intended, so I keep every call, argument and ordering as it is. The door setup pulls every HvPairDoorInfo under DragRoot/Viewport/Content/DoorPoints into a local named "arry" and keeps only the first one per id in mPairDoorsDic. The story intro grabs the first door's StateSwitchObj into "obj", opens it with ChangeState(false, false), and closes it again inside the walk-in completion callback with ChangeState(true, false). Those two names say nothing about what they hold, and "obj" is especially confusing because OnStateSwitchClick takes a GameObject parameter with the same name.

The fix for naming is to rename in place. "arry" becomes doorInfos. "obj" becomes firstDoorSwitch, because it is captured by the delegate and used twice, so it deserves a descriptive name rather than being inlined. Inlining it would mean calling GetComponent twice. That would still return the same component, but it reads less clearly, given the existing comment ties the open and the close together.

Several other locals are used once, right after they are assigned. In the skip-story path, stateObj exists only to call ChangeState(true, false) on the first door. The GetText(112) and GetText(113) strings are passed straight to UIManager.Open. The hlv copy of trigger.hlv is compared once. The two chest switches in the ball-return branch and the GetText(114) string fed to ShowChat are the same pattern. For these I inline the expression into the call. Evaluation order is unchanged, because each temporary is computed immediately before its single use, with nothing in between. Reading trigger.hlv at the comparison instead of into a local is equivalent, since nothing touches it between the two points.

In OnStateSwitchClick there are two GetComponent<StateSwitchObj>() calls on the same GameObject. stateSwitch is assigned and never read, while stateObj does all the work. I drop the unused one. GetComponent has no side effects that matter here, so removing the dead call only saves a lookup.

Edge cases are few but worth checking. The first-door closure captures a local, so renaming keeps it captured correctly. I must make sure every reference, including the one inside the lambda, picks up the new name. The duplicate-id skip in the door loop is unchanged apart from the variable name, and its comment still applies. The GetText ids 112, 113 and 114 and the UIStoryPanel arguments (false, true) must stay exactly as written. Nothing else in the file needs to change. These are all method-local names, so no other file can reference them.

No test framework is evident for this, so verification is a compile and a playthrough. The intro should open and then close the first door. The skip path should leave the first door shut. The old man's second interaction should open the story panel with text 112, and the other branch with 113. Returning the ball should close both bottom chests. The cry task should show chat 114. Clicking a switch object should still toggle its state.